When the FBX exporter plugin's Load leaves the native library loaded but returns no exporter instance, Dispose or Unload never frees that library, so it stays mapped for the process lifetime. Disposal should always release a loaded module, and still only once.

Right now Dispose in FbxPlugin returns early whenever pluginInstance is IntPtr.Zero. That guard was meant to make repeated Dispose or Unload calls harmless. It also catches the case where hModule was loaded but creating the exporter produced a zero instance. In that case FreeLibrary is never reached and the module leaks. The BVH plugin has the same shape and needs the same fix.

I'll key the early return on hModule instead, since hModule is the resource that must be released exactly once. Dispose already zeroes hModule after freeing it, so a second call still returns immediately. Because the guard no longer proves an instance exists, DestroyFbxExporter now has to check pluginInstance itself. It must still run before FreeLibrary, while the code it calls is mapped. A test should cover three things: a load that yields a module but no instance gets freed on Dispose, a double Dispose frees only once, and destroy is skipped for a zero instance.